In the race test class in the Tests namespace, every test method starts with a "Job9" prefix: Job9EndlessRaceFromThePanel, Job9RaceControls, Job9CrashReviveAndGameOver and the rest. The prefix says nothing about what a test checks. It only makes the names longer, and in a test runner's list the part that matters comes after it. The wanted outcome is that each test is named only for the behaviour it covers, such as EndlessRaceFromThePanel or RaceControls. The test bodies, their attributes and what they assert should stay exactly as they are.

Each [Fact] method in this class carries the same "Job9" prefix in front of a name that already describes the behaviour: a race started from the panel, near passes scoring with a multiplier that lapses, fuel draining and stations refuelling, the timer and extra time, bests kept after a low result, props spent at the start, revive and fuel drain, a mouse swipe starting the turbo, a crash or restart ending the turbo, crash-revive-game over, race controls, tutorials shown once, and the level and upgrade buttons. The comments above several tests already group them by job ("Job 1, through the scenes", "Job 2", "Job 3", "Job 4"). So the grouping is recorded in the comments, and repeating it in every method name adds nothing. It is also confusing, because the comments speak of jobs 1 to 4 while every name says 9.

The fix is to drop the prefix and keep the rest of each name as it is. I considered changing the prefix to the job number each comment gives. But not every test has a job comment, so some names would be left without a clear number. Also, xUnit already groups tests by class in its output. Plain behavioural names read better, and the existing comments keep the job grouping.

The renames are EndlessRaceFromThePanel, NearPassesScoreWithAGrowingMultiplierThatLapses, FuelDrainsAndStationsRefuelFurtherAhead, TimerCountsDownGrowsInExtraTimeAndEndsTheRace, ALowResultKeepsTheHigherBests, PropsAreSpentAtTheStartOfAnEndlessRace, ARevivedTankDrainsAsBeforeTheCrash, AMouseSwipeUpStartsTheTurbo, ACrashOrRestartEndsTheTurbo, CrashReviveAndGameOver, RaceControls, TutorialsShowOnceAndResumeTheRace and LevelAndUpgradeButtonsReturnToTheGarage. The bodies stay the same: the Session("mainmenu", ...) setup, the Race(...) helpers with their PlayerPrefs seeding, and the foreach over "LevelsBtn", "UpgradeBtn" and "broken". The [Fact] attributes stay too, so discovery works as before.

There are a few edge cases to check. First, a stripped name could clash with an existing method in the same class, such as a helper called RaceControls. The helpers I can see here are Race and Garage, which do not clash, but I should scan the rest of the class. Second, a stripped name that starts with a capital A reads as an article ("A crash or restart..."), which is fine. Third, xUnit identifies tests by their fully qualified method name. Any CI filter, test playlist or script that selects tests by a name containing "Job9" will stop matching. I should search the project for "Job9" filters and update them. That is the only other change this may need, since nothing should call test methods directly.

I also want to check whether other test classes use the same prefix. If they do, renaming only this class would leave the naming uneven. That is worth a look, but it is a separate change and not part of this one.

No new test is needed, because this is a pure rename. The check is that the project still compiles, the same number of tests is discovered, and each one passes or fails just as before, now under its new name. If a test that used to pass starts failing, the cause must be something else, because no behaviour changes here.